Avatar item purchases in the store no longer line up with the updated purchasing-place values and buy-item calls that the vehicle store and the new period-item dialog already use. Avatar purchases should report the normal or VIP store correctly to the server, as vehicle purchases do.

In ZpStore_AvatarItemInfo the networked buy path calls SendTCP_REQ_BuyItem with Price.GetPriceType() passed straight through. The place argument is AldaRo.PurchasingPlace.VIP for VIP items and PurchasingPlace.NONE otherwise. The offline path hands the same raw price type to buyItemWithoutNetwork. The vehicle store and ZpBuyConfirmPeriodItem now use PurchasingPlace.VIP_STORE and NORMAL_STORE, and the vehicle store casts the price type to int for this call. So the avatar store is probably the remaining caller using the old names. NONE also never told the server that a non-VIP purchase came from the normal store.

I'll mirror the vehicle store exactly. That means casting the price type to int in both branches and mapping m_bVIPitem to VIP_STORE or NORMAL_STORE. Keeping the avatar store on NONE would be inconsistent, so I won't add a separate mapping. Other callers of PurchasingPlace still need a check for the old names. A test should confirm that a non-VIP avatar buy sends NORMAL_STORE, a VIP buy sends VIP_STORE, and both network and offline paths get the same integer price type.